The save-settings control is hard to read because two of its names say nothing useful. The text box where the user types the file-name prefix is named with what looks like a misspelling of "prefix". A class-level string called `temp` holds the shortened folder name shown on the main window's folder label. Anyone working on this control has to work out what each one is for. Both should get names that say what they hold, with no change in behaviour: the prefix default, the folder text and the label shown in the main window all stay exactly as they are.

The control keeps a `SaveInfo` in `si`. It mirrors two text boxes into it, `txt_proix` for the prefix and `txt_folder` for the folder. The constructor sets the prefix box to "IMG_", copies both boxes into `si` and wires `TextChanged` handlers that keep `si.Prefix` and `si.Folder` in step. The `SI` setter and a later handler both build a short label for `GlobalHelper.g_main.txt_folder` in the same way. They take the last backslash segment of `si.Folder`. If it is longer than 10 characters they cut it to 10 and wrap it in dots, and otherwise they prefix it with dots. The work string is a field named `temp`, shared by both places.

I am renaming `txt_proix` to `txt_prefix` and `temp` to `folderLabel`, and changing nothing else. The code suggests a fuller cleanup: `temp` is only ever a scratch value, so it could be a local in each place, and the two copies of the label logic could be merged into one helper. I am keeping this to a pure rename so the change is easy to review and carries no behavioural risk. Changing scope or pulling the logic out can come separately. The existing comments describe how the label code treats a null Folder and a path with no backslash. This rename does not touch that code path, so fixing it also belongs in separate work.

`txt_proix` is accessed as `this.txt_proix`, so it is probably declared by `x:Name` in the control's markup. The markup has to be renamed in the same change, or the generated field will not match and the build breaks. I also need to search the project for any outside use of `txt_proix`, for example through a stored reference to this control, the way `g_main.txt_folder` is reached from here. Any such reference has to be updated. `temp` should only be used inside this class, but a quick search will confirm that. The Chinese comments stay as they are.

Since behaviour must not change, the first check is a clean build. After that, a test should show that a new control still shows "IMG_" in the prefix box, and that typing into it updates `si.Prefix`. It should also show that the main-window label is still formatted the same way, for example that a folder ending in "\MyScansFolder" still shows "...\MyScansFo..." with the full path as its tooltip.